In Year-End Journal Entry mode, the journal entry form's Accept lets rows with any date through. The Fiscal Year / Period 13 date check only runs in normal mode. Year-end entries are posted against last year's range, so a typo in a date can go into the wrong period unnoticed. Accept should reject year-end rows whose dates fall outside last year's fiscal year and Period 13, and show the same validation message.

Right now AcceptEntries checks each row's DatDate against frmMain.g_CmpFYStart and frmMain.g_CmpPeriod13Cutoff, but only when bYearEndJournalMode is false. In year-end mode the range check is skipped entirely, and only the earlier check in the loop still applies. Per the intent, year-end posting works against the prior year's range, so validation should match that posting instead of being switched off. I don't want a second ElseIf branch with its own message. Instead I'll compute a year offset, -1 in year-end mode and 0 otherwise, and apply AddYears with it to both bounds. That keeps one condition and one message and leaves normal mode unchanged.

I still need to confirm that the year-end posting really uses exactly one year back for both bounds. If it is built some other way, the check and the posting could disagree. AddYears(-1) on a Feb 29 bound lands on Feb 28, which is acceptable. A test should open Year-End Journal Entry, enter a row dated in the current fiscal year, and expect the validation message on Accept. A row dated within last year's range should be accepted.